In the candid-camera mini-game, the red warning light misbehaves after the first flash. Later flashes appear already faded or barely visible, and a flash cut off by leaving the game can stay on screen next time. Every round should start without the light, and every flash should begin fully visible.

Right now the setup code that picks emenyCtLimt and fetches redLight never hides the light or resets redFlags. If the object is deactivated while RedAnimTime is running, the coroutine stops. The light stays active and redFlags stays false, so the next session starts with the light showing and probably never flashes again. I'll hide redLight and set redFlags to true in that setup path. That closes any interrupted flash, whichever point it stopped at.

The second problem is in the flash itself. It activates the light and calls CrossFadeColor to colorEnd over 0.5s. The CanvasRenderer keeps the faded colour from the previous flash, so later flashes start already at colorEnd. I'll add an instant CrossFadeColor to Color.white with duration 0 just before the fade. That way every flash starts opaque and fades cleanly. Resetting the RawImage's color field would not help, because the crossfade acts on the renderer tint. TeaseCat's scratch overlay has the same issue and needs the same fix. A test should pin down that the second flash starts opaque, and that reopening the game after leaving mid-flash shows no light.